In the sliding (scorrimento) check, every wall element shows the same value: the result of the first element for the selected load combination, not its own result. The per-element sliding values need to come from each element's own result, so that the displayed verification is correct.

Inside the loop over j, soll_verif[j] is taken as the minimum of its current value, the wall sliding result and the sill-beam (dorm) sliding result. Both results come from the combination clamped to the count of ListVer_scorrimento, but the row index is fixed at [0, 0]. So for every j the code reads row 0, and all elements get the first element's value. The guard, par.ListVer_scorrimento.Count > j, compares j with the number of combinations in that list, not with a row count. Reading row j is probably what was meant, so I index both matrices at [j, 0] and keep the clamping and the Math.Min logic as they are.

Edge cases: each combination's matrix must have at least j+1 rows, in both lists. The guard checks list length, not row count, so I still need to look at how those matrices are sized. ListVer_scorrimento_dorm also needs at least as many combinations as the clamped index, as the comment already says. A test should check that two elements with different sliding results keep separate soll_verif values.